The debugger extension enums for transfer size, run state, halt reason and run-to target only know their own member names. The ARM target, the GDB backend and the stub describe the same sizes, states and reasons in their own words, so those words do not resolve against these enums. Each of those names should resolve to the existing matching value, without renumbering anything. The halt reasons also cannot yet express a manual halt or a hardware breakpoint comparator match, as distinct from an address breakpoint.

Today each of these enums lists one name per value: BIT8/BIT16/BIT32, RUN/HALT/STEP, a halt-reason list ending in INVALID, and RESET_VECTOR/MAIN/FIRST_BREAKPOINT for run-to. Any caller that speaks the ARM target's vocabulary (TRANSFER_32_BIT, WORD), the stub's run states (Running, HALTED, SINGLE_STEP), the watchpoint names (READ_WATCH_POINT, AccessWatchpoint) or the GDB backend's run-to names (PowerOnReset, MainStart) has nothing to bind to. The need is vocabulary, not new behaviour. The exceptions are Manual and HARDWARE_BREAK_POINT, which are reasons of their own: BREAKPOINT means an address breakpoint, and lumping a comparator hit or a user-requested halt into it would lose information.

I am adding alias members that are explicitly initialised to the canonical member, rather than writing translation tables or parallel enums. An alias compiles wherever the name is used, converts for free, and keeps one underlying value per concept. Other enums in the project probably use the same pattern. I append everything after the last existing member so current numeric values stay as they are. Manual and HARDWARE_BREAK_POINT have no initialiser, so they take the next values after INVALID. All the aliases that follow them are explicit, so none of them shifts anything.

Aliases have known side effects. ToString on a value with several names returns one of them, and which one is not specified. Enum.GetValues repeats values. A switch cannot have cases for both an alias and its canonical name. Code that formats or switches on these enums still needs a look, and any switch over halt reasons probably needs cases for the two new reasons. Tests should check that each alias equals its canonical value, that existing values are unchanged, that Manual and HARDWARE_BREAK_POINT differ from every other reason, and that Enum.Parse accepts the alias names.